The stock movements page no longer builds against the renamed shared enums. The direct-entry movement type, and the log types for deleting stock-count and direct-entry lines, now go by different names. The page must use the new names so that delete logging and the delete-button rule keep working.

Callers also want to open the page with only a stock reference. The list should show either an order's lines when the page is opened for an order, or the stock lines matching whichever of stock, customer, invoice and movement type were supplied.

The page's constructor takes five nullable arguments: a stock ref, a customer ref, an invoice ref, a movement type and an order id. Every caller has to spell all five out, even when it only cares about one item's movements. All five are nullable, so a missing value already has a meaning, which is "don't narrow by this". I can give the last four a default of null. The stock ref stays the only required positional argument, and a caller that only knows the item can pass just that. Existing callers that pass all five keep compiling unchanged.

The list itself should come from one place that turns those constructor values into rows. I'll add a private ListeGetir. If an order id was given, the page is showing an order, so I read SiparisHareketView lines whose OrficheRef matches. I map each one onto StokHareket with Prosess.EntityCopyToEntity2 so the grid gets the same row type either way. Otherwise I query StokHareketView with one condition per value, each in the shape "value is null or column equals value". That gives one query that narrows only by what was actually supplied. It is better than branching on every combination of the four filters, which would be a combinatorial mess. Before the lambdas I copy the properties and the enum into locals, with the movement type cast to int? to match IslemTuru. That way the expression captures plain values rather than page members. The order id also goes into a non-nullable local before its lambda.

Some edge cases are deliberate. When an order id is present, it wins outright, and the stock, customer, invoice and type values are ignored for that query. When everything is null, the predicate matches every stock line. That is correct by the rule, but it could be a large list, so callers should know it. The order branch depends on EntityCopyToEntity2 carrying over the columns the grid binds to. I should check that the order view's property names line up with StokHareket's, because a column that fails to map would probably come through empty. Wherever the page loads or refreshes its rows, that path should call ListeGetir rather than building its own query, so every path lists the same rows.

The enum renames are mechanical but they touch behaviour. In the delete handler, the stock-count-in branch now logs LogIslemTuru.SayimSonucuGirilenSilme. The direct-entry branch tests StokHareketIslemTuru.DogrudanGiris and logs LogIslemTuru.DogrudanGirilenSilme. The stock-count-out branch is unchanged. The Turkish description strings passed to Log_Olustur stay as they are. The selection handler that enables btn_sil in stock mode has to use DogrudanGiris too. Its comment says the deletable types should match the types that are logged on delete, and with both places on the same names they keep matching.

Other renames in the same enum set, like the return and sale movement types and the user type, land in other files. I should search the rest of the project for the old names, because anything still using them will not build.

A test should cover the filters. With only a stock ref, I expect only that item's lines. Adding a customer or invoice ref should narrow further. A movement type should restrict by IslemTuru. With an order id, I expect that order's lines regardless of the other arguments. On delete, a direct-entry line should write a DogrudanGirilenSilme log, and a stock-count-in line should write a SayimSonucuGirilenSilme log.